Two related problems with stored XML settings. Looking up a node together with its children also returns unrelated rows: any code that merely starts with the same text (for example "A\BC" when asking for "A\B") is included, and %, _ or [ in a path act as wildcards. Separately, migrating the old config file into the database wipes every stored setting before it knows the file can be read. A locked or malformed file therefore leaves the database empty. Lookups should return only the node and its real descendants, and a failed migration should leave existing settings untouched.

VratSeznamNastaveniSPodrizenyma builds its filter as kod like 'path%'. That has two flaws. Any code that starts with the same characters matches, so the subtree of "A\B" also pulls in "A\BC". And because the value goes into a LIKE pattern, %, _ and [ in a stored node path work as wildcards, even after textDoSql escapes the quotes. I want the node itself plus everything under a backslash separator, with no pattern matching at all: kod equal to the path, or left(kod, n) equal to the path followed by a backslash, where n is the path length plus one. I take the length from the raw FullNodePath, not from the textDoSql output. Doubled quotes collapse back inside the SQL literal, so the raw length is the one that matches. Escaping the LIKE metacharacters would also work, but it is harder to get right across all three characters and it still leaves the sibling-prefix problem.

In PrevedStaryConfigDoDB the call to dsp_cXmlConfigAll_delete runs first. The load loop then swallows every exception, so after ten failed attempts the method carries on with an empty document and imports nothing. The database ends up empty. The same happens when the file has zero UserArea elements or more than one. I am moving the delete inside the xmlNodeList.Count == 1 branch. Settings are then cleared only when there is a usable document to replace them. I also want the final failed load to rethrow instead of falling through silently. The catch rethrows when i >= 10. That only fires if the counter is already 10 on the last attempt, so I need to check the line before xmlDoc.Load. If the increment sits elsewhere, or is missing, the throw never triggers and the loop would not end on a permanent failure.

The code that runs when appName resolves to a file that does not exist still needs a look. It should also not reach the delete. The comments on both the lookup and the retry loop need updating to describe the new behaviour.

Tests should cover these cases. A lookup for "A\B" returns "A\B" and "A\B\x" but not "A\BC". A path containing % or _ matches only literally. A path containing a quote still matches. A migration whose file stays locked throws and leaves existing rows in place. A file with no UserArea or with two of them leaves the database unchanged. A valid file still replaces the whole contents.